The max/min scan in this chart control tracks its running extremes in locals named `flag` and `flag2`. The names hide what the values mean, so the loop that sets iMaxPosition and iMinPosition is hard to read and check. I want descriptive names and no change in behaviour.

The loop starts one local at double.MinValue and the other at double.MaxValue. It walks Items from iStartPosition across _mPoints.Length entries and skips items that are invalid or empty. When a StockItem's Value is higher than the first local, it stores the relative index in iMaxPosition and updates that local. It does the same for the second local and iMinPosition. So the first local is really the running maximum and the second the running minimum. Nothing about `flag` says that, and a reader could mistake them for booleans.

I am renaming them to maxValue and minValue. This is a plain rename. The comparisons, the starting values and the way positions are stored relative to iStartPosition all stay as they are. A sibling control has the same scan with a second series (_firstDraw), and I am renaming its locals the same way so the two read alike. No test needs to change, though a test that pins the max and min positions for a sample range would confirm behaviour is unchanged.